Each test project carries its own copy of the same helpers: the reflection binding flags, a recursive walk over child controls, locating the samples folder, and creating a new host program and registering it with the provider. In the STL verification tests these copies already differ from the others in how the samples folder is found and what error is thrown. I want these tests to use the one set of helpers that the other test projects share, so a fix or change lands once and every project behaves the same way.

Today the helper class H in the STL verification tests defines its own `Any` binding flags, its own `All` control walk and a `Samples` property. That property climbs from the base directory until it finds a folder containing stubs/Host/samples, and throws DirectoryNotFoundException if it never does. `Open` and the recording-opener modal build sample paths by combining `Samples` with the name. The bench setup does `new HostProgram()` and assigns `ProgramProvider.Program` by hand. The Calculator and LogFile2Table tests have near-identical private copies, and the LogFile2Table `Sample` even walks up looking for the file itself. That drift is the real problem.

The shared kit, linked into each project, offers `Any`, `Samples`/`Sample(name)` rooted at the folder holding Perception.sln, and `NewProgram()`, which creates the program and registers it. With a static import of that kit, H can drop its duplicates. `Call` and the field lookup keep using `Any` unchanged, and `All` probably resolves to the kit's version, since LogFile2Table's `Named` relies on it the same way. I would rather keep H's thin wrappers than rewrite every call site. `Open` still asserts through H's own `Assert`, so I won't route it through `NewProgram(recording)`. Lookup semantics also shift: samples are now found relative to the solution root, not by searching for the folder, and a missing solution file fails differently. That is acceptable inside the repository.

The kit also declares the assembly-wide `DisableTestParallelization` attribute. I still need to check that this project declares no `CollectionBehavior` of its own, or the two would clash. I also need to check for leftover uses of System.IO or BindingFlags that would leave unused or missing usings. A simple test should open a sample through `Open` and through the opener dialog. It should confirm the recording lands in the pool and that the bench's program is the one registered with `ProgramProvider`.